Decrypting DES data to a byte array gives corrupted output or throws whenever the plaintext is arbitrary binary rather than simple text. The byte-returning decrypt should give back exactly the original bytes, so binary payloads survive an encrypt/decrypt round trip.

Right now DesDecrypt does not decrypt bytes directly. It calls DesDecryptToString and then turns each character of the resulting string back into a byte with Convert.ToByte. This loses data in two ways. First, the string decoding step probably runs the plaintext through a text encoding, which can mangle or replace byte sequences that aren't valid text. Second, Convert.ToByte throws on any character above 255. So binary data either comes back wrong or the call fails.

I'll have DesDecrypt do the work itself. It gets a provider from CreateDesInstance, builds a decryptor, and returns TransformFinalBlock over the whole encryptedData array. That gives back the raw bytes without any string step in between. I'm not going to fix this inside the string path, because the string method exists for text, and text is what its callers want. CreateDesInstance is probably the same helper the string method uses, so the key and IV should stay consistent; I'll check that. Tests should cover a round trip of bytes spanning the full 0–255 range, including values that aren't valid text, and an empty input array.